In the branch that builds list rows for appointment items, the local reader variable is named `appointmentTime`. The name suggests it holds a time value, but it holds the whole appointment reader, which also supplies subject, location and modified date. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

When `pstItemType` is `PSTRepairItemType.Appointment`, the code creates a `PSTRepairAppointmentReader` from `pstFolderItems.EmailItems[i]` and stores it in `appointmentTime`. It reads start, end, subject, location and modified date from it, builds a `PSTRepairCustomListItem`, and assigns the same reader to `eachItem._Appointment`. The name `appointmentTime` misdescribes an object that supplies all of these fields. I will rename it to `appointment`, which also fits the `_Appointment` field it ends up in.

The variable is local to this block, so the rename touches only the declaration, the five getter calls and the `_Appointment` assignment. Nothing outside the block can refer to it, and no other file needs to change. I will check that no other `appointment` variable in the enclosing method clashes with the new name. The constructor arguments, their order and the `listItemsAdd.Add` call stay the same. A test needs only to confirm that appointment rows still show the same five fields and keep their `_Appointment` reader.